The cheats window hard-codes its paging numbers. The creature list and the item list each write the page size of 40 twice, as "+ 39" and "/ 40", and again in Skip and Take. The hour stepper writes 23 as its upper bound. These numbers are copies of rules that belong to the cheat logic, so if one place changes, the others can silently drift apart. The values should come from the shared rules, so the two lists always page the same way and the hour picker always matches the range the world cheats accept. Behaviour should stay the same.

Right now both list refreshes in CheatsWindow compute the page count as Math.Max(1, (count + 39) / 40). They clamp the page index into 0 through pages - 1 and then take Skip(page * 40).Take(40). The item list's comment even says it uses "same paging as the creature list", but that sameness is only by copy. The time stepper is built with bounds 0 and 23. The world cheats side keeps its own idea that -1 means natural time, and it initialises _hour to -1 directly. So the meaning of these numbers lives in several places at once.

I want one source for each. CheatsWindowRules already holds pure helpers for this window, such as SharedNames, so a PageSize constant fits there. Rounding up then reads as (count + PageSize - 1) / PageSize, so 39 stops being a separate magic number that must track 40. For the hour, WorldCheatRules is the natural home for MaxHour and NaturalTime, since WorldCheats is what interprets the hour. The stepper's minimum stays 0. The fallback of 12 when the hour is negative also stays as it is. I could pull paging into a shared helper method, but the two call sites differ in their fields and row building. A constant keeps the edit small and the behaviour obviously unchanged.

The edge cases are the ones the comments already spell out. Zero matches must still give one page, 81 matches must give 3 pages, and the clamp must keep Previous and Next inside the range. The comments still quote 40 and 81, so they remain true only while PageSize is 40. I should check that the WorldCheats default of -1 now reads from NaturalTime. The "Back to natural sends hour -1" path probably wants the same constant too, though that needs a look. Any parsing that validates 0 through 23 for the "time" request should also use MaxHour.

A test should pin PageSize at 40 and check the page count for 0, 1, 40, 41 and 81 items: 1, 1, 1, 2 and 3. It should also assert MaxHour is 23 and NaturalTime is -1, so the UI bounds and the world logic cannot diverge unnoticed.